Nearly every UI test opens with the same three steps: reset to a clean home, switch to the UI thread, and start the main form. The repetition hides what each test actually checks, and it makes it easy for a test to forget the reset or to start the form off the UI thread. Each test should express that setup as one step.

Today each test calls Ui.Fresh(), then Ui.Run with a lambda whose first line is Form1 form = Ui.Start(). The body then uses form throughout. The sequence is identical across the article, tips and about tests here, and across the options, delete, report, password and prayer tests elsewhere. Any mistake in that setup order would have to be fixed in many places. I'll put a single helper on Ui that does Fresh, then Run with the body given Start()'s form. Each test then reduces to passing a lambda that takes the form. I prefer this to a base-class constructor or an xUnit fixture, because Start has to run inside Run on the UI thread, and some tests probably still need Fresh and Run separately.

The test bodies stay the same. Only the opening changes, and form keeps its name, so nothing inside needs rewriting. Failure reporting inside Run, including the "Dialogs seen" message, applies as before because the helper just calls Run. The check is that every converted test still passes unchanged.